Power-ups now carry state on the run (nitro seconds left, a shield, doubled bills), but a new run does not clear them, so a shield or multiplier bought for one run leaks into the next. Finished races are also not counted for interstitials, so players never see the between-races ad the ad setup expects.

StartPlaying resets bill, distance and saveMeCount on GameAttribute. It does not touch the new nitroTime, shield and fullMultiply fields, so a shield that was never used stays on into the next run, and so does full multiply. I reset all three alongside the others, because the run start is where per-run state is cleared. EndPlaying banks the bills, keeps the high score and calls GameData.SaveToDisk, but it does nothing for ads.

I put the race counting right after the save. It calls AppEventHandler's UpdateAddRaces and ResetAdvertisingTimer. That way the menu's ad timer starts again and does not fire right after a race. When GetAddRaces is strictly greater than RacesBetweenAds, I reset the count through the oddly named RasetAddRaces and call ShowPromotion. ShowPromotion has to become public for this. It already skips the ad off mobile, during the tutorial, and for no-ads owners, so I don't repeat those checks here. A test should pin down three things: a new run starts with no power-ups active, the interstitial comes only once the count passes the threshold, and the count then starts over.